The tax calculation procedure that reads branch data from CMFil does not work against the current schema. Its first query asks for a column under a name the table probably no longer uses, so it fails or reads the wrong thing. The branch field it loads holds up to three characters but arrives cut to one. Another cursor in the same procedure probably sends its two key values in the wrong order, so its lookup misses or matches the wrong rows. I want these reads and lookups to use the right column, full values and correct keys, so downstream tax figures are right.

Right now cursor P01XF2 selects CMFilCod, CMEmpCod, CMFilUF and CMFilPerIcm from CMFil, filtered and ordered by CMEmpCod and CMFilCod. When results are read, the fourth column goes into buf[3] through rslt.getString(4, 1), so only one character is kept. For cursor 10, the parameter setter binds (short)parms[0] to position 1 and (long)parms[1] to position 2.

The cause looks like drift between this generated code and the table and attribute definitions. The branch percentage column is probably called CMFilPerIc, not CMFilPerIcm, so the statement either errors or hits the wrong column. Its length is three characters, so reading it as length 1 silently truncates it even when the query works. For cursor 10, bindings go by position, so the value types and order have to follow the placeholders in that cursor's SQL. The short and long values are probably in the reverse order of the placeholders. I need to look at cursor 10's statement to confirm which placeholder expects the long value before I swap them.

The fix follows the same style as the rest of this cursor code. I rename the column in the P01XF2 SELECT text, raise the getString length for column 4 to 3, and swap the two SetParameter calls in case 10 so position 1 gets (long)parms[1] and position 2 gets (short)parms[0]. I keep the parms array order as it is and only change which slot goes to which position. Reordering parms would mean changing every caller that builds that array, which is riskier and out of step with how the other cases bind. The declared parameter metadata for cursor 10 also needs a look, so its first entry's type and size match a long and its second a short. Otherwise the fixed binding will still clash with the declared parameters. The buf array for the branch field has to be able to hold three characters. Code that treats it as a single flag, such as comparisons to one-character literals, probably needs checking too.

The same mismatch appears in a related procedure. There, the @CENFPCSOSN parameter of P01XF8 is declared as Char 3, but the values passed can be four characters long, so it needs a length of 4. This suggests the attribute lengths were widened in the model without these cursors being regenerated consistently. Other cursors that read or bind these attributes probably deserve a quick scan.

A test should run the procedure for a company and branch whose percentage field holds a full three-character value and check that the whole value comes back unchanged. It should also exercise cursor 10 with a short and a long key where swapping them would select a different row or none, so a wrong binding order is caught. A four-character CSOSN value sent through P01XF8 should match rows without being cut to three characters.